The Modbus RTU "write single register" block (function code 6) does nothing when it runs: it has no cycle logic, so a rising xSendRequest or polling via xEnablePoll and tPollInterval never writes wValue to the slave, and xDone, xError and the diagnosis codes never change. It should wait until the master is active and free, hand over its write request, and report completion only once the slave's answer echoes the written value. A mismatched echo should give its own diagnosis code with the echoed value, and master faults should pass through unchanged.

Right now the FC6 block has its fields, edge triggers and a poll timer, but only an empty rctor and no __Process. Whatever the program does with its xActivate or xSendRequest, no request ever reaches udtMbData, so the master never sends a function code 6 frame. The read block beside it is getting its own cycle logic, and the program is starting to drive xActivate_FC6 from xActivate_Master, so the write block has to work on the same handshake.

I'll model it on the read block. Both share one udtMbData with the master, and the master reacts to a rising udtMbData->xSendRequest. So I'll use the same three steps: step 0 waits for a latched request while xMasterActive is true and xMasterBusy and xFC_Busy are both false. It then claims the master through xFC_Busy, fills in slave address, function code 6, start address, one word to send and one expected, puts wValue in arrData[0], and raises xSendRequest. Step 1 waits for xNDR or xMB_Error. Step 2 keeps xFC_Busy set for one more cycle after xSendRequest has dropped, so the next block's request produces a fresh rising edge. I could give the block its own guard against concurrent access, but xFC_Busy is already the arbitration the read block uses, and a second mechanism would only make the two blocks disagree.

For the answer, the master's own summary lists 16#C203 for a wrong function code or echo, but I still want this block to compare what the master leaves in arrData[0] with wValue. On a mismatch it reports 16#C301 with the echoed value as the additional code. When xMB_Error is set, it copies wMasterDiagCode and wMasterAddDiagCode. Unlike the read block there is no data-count check, because the count is always one.

Edge cases: a falling xActivate or a rising udtMbData->xReset in the middle of a request must release the master. That means dropping xSendRequest and xFC_Busy only if iStep is not 0, then clearing the block's outputs, so it can't leave the master locked. The poll timer restarts itself by feeding !xTON_Poll into its IN. A request that comes while the master is busy stays latched in xSendRequest_int, and xBusy reports it together with a nonzero iStep. With xActivate false, the block sets xActive and xBusy false and returns before doing anything else. The echo is read into the short j and compared as a ushort, so values with the high bit set compare correctly.

A test should check that a rising xSendRequest with the master free sets up function code 6 with send and expected counts of 1 and arrData[0] equal to wValue. It should check that a matching echo gives xDone, that a different echo gives xError with 16#C301 and the echoed value, and that xMB_Error passes on the master's codes. It should check that xFC_Busy drops one cycle after xSendRequest falls, and that deactivating mid-request frees the master.